Finding or highlighting the nearest spot crashes with a null reference when some entries in the spot list have no entity attached, for example spots that exist only as data. The nearest-spot search should still work for these spots by using their stored position, and highlighting should skip a spot with no entity instead of throwing, so placement keeps working.

Right now the loop in the nearest-spot search assumes every entry from `regular.get(i)` has a `myEntity`. In editor mode it dereferences the entity to reset the `SpotComponent` frame, and in every mode it reads the position from the entity's `ObjectTransform`. `showNearestSpot` then dereferences `myEntity` again on the spot it picks so it can set frame 3. Any entry with a null `myEntity` throws at the first of these points. I can't skip those spots in the search, because they are still valid candidates. So when there is no entity I fall back to the spot's own `Position`, cast to `Vector2` the same way. The editor-mode frame reset and the highlight in `showNearestSpot` are purely visual, so for a spot without an entity I guard them and do nothing.

One edge case: `findNearestSpotIndex` can still return a spot that has no entity. `showNearestSpot` then shows nothing, but the index stays valid for other callers. A test should build a mix of spots with and without entities. It should check that the nearest one is chosen correctly whichever kind it is, and that neither function throws in editor mode.